In LastDestinationControl, the else branch that lays out the normal-location monument stores its array index in a variable called `textindex`. The name misleads readers, since the index selects scale, position, sprite, name and gap, not text. Rename it so the code reads clearly, without changing behaviour.

In the else branch, the code reads the "NormalLocationCount" value from PlayerPrefs into a local named `textindex`. It then uses that value to index six parallel arrays: NormalMonumentScale, NormalMonumentPosition, NormalMonumentSprite, NormalLocationNamePosition, NormalMonumentName and NormalLocationGap. Only one of those uses is about text. The name makes it look like the index belongs to the location name label, which confuses anyone checking that the arrays line up. I'll call it `normalLocationIndex`, which matches the PlayerPrefs key and the "Normal" prefix shared by those arrays.

This is a rename of a local inside one block, so nothing outside the method depends on it. I am not touching other odd spellings nearby, such as `lastDropPositiion` or `setLoationName`. They are fields or methods that other code may reference, and renaming them is a separate, wider change. The behaviour, including any out-of-range index when the stored count exceeds an array's length, stays exactly as it is. A test, if one exists, only needs to confirm that placement and sprite choice are unchanged for a given stored count.